The orchestration code uses IReadOnlySet<string> in many signatures, properties and static fields. That interface does not exist on the older .NET target this code probably also has to build for, so that build fails. The code should compile there with no change in behaviour.

Today FlavourTroops.Bases, the GameDefined record, FlavourArmoury's ownParts and templates, CulturePacksToPrepare.Of, ShogunateEditionArmoury.Items and ShogunsBladeMaps' SiegeStrip, Ours, Follow and Without all use IReadOnlySet<string>. The values behind them are HashSet<string> instances, built with StringComparer.Ordinal where shown. IReadOnlySet only arrived in .NET 5, so wherever the code must target an earlier framework, probably the one the game runs on, these declarations do not resolve.

I could polyfill an IReadOnlySet interface, but HashSet would not implement it there, so every call site would need a wrapper. ISet<string> exists on both targets and HashSet already implements it, so I am switching every declaration and cast to ISet, including the ToDictionary cast in FlavourPackInstall. The cost is that ISet exposes Add and Remove. Nothing here should start mutating these sets, and the public static fields deserve that care most. The same instances pass through unchanged, so the ordinal comparers still apply. Other files still need a search for leftover uses. A test should confirm the older target builds and that lookups in these sets stay case-sensitive.